The Grog story arc advances through bare integer story points (6 through 12) scattered across several files. That makes the sequence hard to read and easy to break. Each step should be named, so the progression is readable and behaviour stays identical.

In this file, when the player enters an entity named "Grog α" or "Grog ß" while GameState.storyPoint is 8, the code sends the grogEnergyFunnels transmission and sets the story point to 9. The reader has to know that 8 means "looking for Grog" and 9 means the energy funnels have been found. The same numbers are also used in the station, hailing and leaving/destruction code, so a typo in any one place would silently break the chain. I'll give every story step a named value in a shared StoryConstant holder and replace the literals here and in the other places together. Doing it in only this file would leave the meanings still spread out.

The numeric values must not change. Saved games probably store storyPoint as a number, so each name has to map to the same integer it replaces. The comparisons stay equality checks, as before. A test should walk the chain from the intro step through pirate station, Grog entry, leaving Grog and each Grog destruction, and check that the same transmissions fire and the same values are stored.